TimeLimitBar's timer code is cluttered with throwaway locals that obscure what it does. It copies the event delegate and `this` into temporaries before raising DPSelectedItem. It builds object arrays by hand to pass to StringUtil.substitute. It aliases TextLine1 into a separate variable before setting its text. I want this code tidied so the buffer-countdown event and the "剩余时间" (time remaining) label are easy to read, in line with the cleanup happening in sibling bars like LaoFangBar, YaBiaoBar and DBSkillBufferBox. Behaviour must not change: the same event arguments, the same formatted text and the same branching.

Today, after decrementing BindBufferData.BufferVal, the tick handler checks that DPSelectedItem is non-null. It then stashes the delegate in dpSelectedItem and `this` in timeLimitBar, builds a DPSelectedItemEventArgs with IDType 1 and MyBufferData set, copies that into e1, and invokes through the copies. The label update works the same way. One branch shows minutes and seconds. The other computes num1 = LeftSecs % 3600, aliases TextLine1 as textBlockOutLine1, and fills an object array with hours, minutes and seconds. Both then call StringUtil.substitute with a pre-built array. None of these temporaries carries any meaning. The file just reads like mechanical output, and the same pattern is being cleaned out of neighbouring controls.

I'll invoke this.DPSelectedItem(this, selectedItemEventArgs) directly after the null check. I'll also pass the computed integers straight to StringUtil.substitute, which other call sites already use with loose arguments. DBSkillBufferBox passes bufferIconCode directly, so the parameter is probably params object[]. I'll check that signature before relying on it. Passing values inline builds the same array at the call site, so the output should be identical.

I'm deliberately not adding a local copy of the delegate for thread safety. The original copy was taken after the null check anyway, so it never guarded against anything. This is a timer on a UI control, and I'm keeping the existing semantics rather than changing them. The casts stay exactly as they are, so (int)(LeftSecs / 60.0) and the modulo expressions round the same way. In the hour branch I'm renaming the format variable from lang to format to match the other branch. I'll also confirm it doesn't clash with the minute branch's format, since each sits in its own block.

A test should fix the label text for a LeftSecs below the hour threshold and for one above it, including exact boundaries like 59, 60 and 3600. It should also assert that DPSelectedItem fires with IDType 1, the same BufferData instance, and the control as sender.